When a C# type is converted to Java, the names of its base types, such as IComparable<T>, are not converted to their Java equivalents in the resulting type header. The header should name java.lang.Comparable<T> and similar Java types so the generated code compiles.

In the type-header path of Project, the converter classifies the header and then handles attributes, for example the IsSerializable case for non-interface headers. Nothing there maps .NET base type names to Java names. The fix is to call Copyright_LorriVik_g1136.ReplaceTypeNames on the declaration once the converter has sorted interfaces from classes by their C# names. Renaming any earlier could probably upset that sorting, which relies on the C# names. By then, though, the header already uses extends and implements. The name replacement decides whether a name is a type or a declared identifier by looking at the keyword before it. _keywordsBeforeType has no extends or implements, so base types after those words would probably be taken as member names and left unchanged.

So I add "extends" and "implements" to _keywordsBeforeType and update its summary. I also need to check that a plain C# identifier named extends or implements cannot end up wrongly treated as a keyword, since neither is reserved in C#. Tests should cover a class implementing IComparable<T> ending up with java.lang.Comparable<T>, a generic class with several implemented interfaces, and an extends clause. They should also confirm that an interface header is still classified correctly.